The access-rights reducer does not line up with the event payloads it consumes. When it turns a list-calls, conversation-status, messaging-session, operator-session, operator-directions or statuses event into new access state, it asks each payload for values under names the payloads do not offer. As it stands the reducer probably does not build, and where it did, it would pull the wrong data. Every such event should set exactly the right it describes: the same range, recording-listen flag or level carried by the event, in the right mine or any slot.

The reducer is one long chain of conditionals on the event's Is… tests. Each branch casts the event to its case, reads the payload from Item, and builds a fresh Access with only one section replaced. For list calls it builds a ListCallsAccessLevel from two payload values. Today it reads them as MineEnabled and MineDisabled for the mine case and AnyEnabled and AnyDisabled for the any case. For conversation statuses it wraps MineTimeRange or AnyTimeRange in a value option. The single-value rights read Sessions, Session, Directions and Statuses.

Those names are per-case inventions that don't match what the payloads hold. The mine and any list-calls payloads both carry a Range and a ListenToRecording flag. The conversation-status payloads carry a Range. The operator-session, operator-directions and statuses payloads each carry a Level. The messaging-sessions payload carries SendSms. StatusesAccess is built from a single Level, so handing it the payload's Level is a direct fit, and the others should line up the same way. The reducer is simply reading members that aren't there.

I could rename the payload members to match the reducer instead, but the reducer's names describe nothing real. "MineEnabled" and "MineDisabled" are not what a range and a recording flag are. Naming the mine and any payloads identically also lets both branches read the same way, with only the target slot differing. So I fix the reads in the reducer and leave the payloads alone. The surrounding construction stays as it is: the unchanged section is carried through from listCalls.anyAccess or listCalls.mineAccess, and likewise for conversationStatuses.

The risky spots are positional. ListCallsAccessLevel takes two arguments, and I need Range first and ListenToRecording second, in that order, or a range could end up where the flag belongs if the types ever coincide. Mine updates must write the mine slot and keep the existing any slot, and any updates the reverse. Removals still have to clear only their own slot. The messaging-sessions branch is the one where the payload name, SendSms, differs most from the section's. I want to check that MessagingSessionsAccess really expects that value and not some broader setting.

The reducer also reads sections from Access under names like messagingSessionsAccess, employeeDetailsAccess and statusesAccess. Whether Access exposes those names needs a look; if not, Access needs read-only accessors under them. Access's Empty and any combining operation are used elsewhere, so those belong to the same pass, but they don't affect this chain. The other branches, such as CallsLiveListen, EmployeeDetails, PhoneBook, Export and Search, probably have the same naming issue and need the same check against their payloads.

Tests should apply each update event to a known state and assert the exact result. For MineListCallsAccessUpdated and AnyListCallsAccessUpdated, the expected level holds the event's Range and ListenToRecording in the right positions, and the other slot is untouched. The same goes for both conversation-status updates. The operator-session, operator-directions and statuses enables should carry the event's Level through unchanged, and the messaging-sessions enable should carry its SendSms value. An update followed by the matching removal should empty only that slot.